The shared StretchType enumeration now names its corners by screen position (UpperLeft, UpperRight, BottomRight, BottomLeft) instead of compass points (NW, NE, SE, SW). Other shared enums are being renamed the same way, for example CoordinateDisplayStyle.DecimalDegrees becoming Decimal. The GUI stretch code still refers to the old shared member names, so it no longer compiles against the shared library. It needs to use the new names, and stretching a shape by any corner must keep mirroring exactly as it does today.

In the stretch handling, the control's own StretchType (NW, NE, SE, SW, plus a None case that returns earlier) is turned into SymeLor.GeoMarketing.Shared.StretchType through a switch. The result tells Tools.stretch which corner was magnetised, so it knows how to mirror the polygon. A second path, which has no switch, simply uses the shared SE value. Both places name shared members that no longer exist under those names, so the fix is mostly a rename.

One option would be to rename the control's local enum as well, so both enums match. I'm keeping the local NW/NE/SE/SW names, though, because only the shared type changed and its callers may be elsewhere. The mapping has to stay geometric. NW is the top-left corner, so it maps to UpperLeft. NE maps to UpperRight, SE to BottomRight and SW to BottomLeft. A mistake here would still compile but would mirror shapes against the wrong corner, so I'll check each case carefully. The default before the switch becomes UpperLeft, which stands in for the old NW default. The fixed value in the other path becomes BottomRight, which stands in for the old SE.

The sibling control code also needs a look. It already has to move to CoordinateDisplayStyle.Decimal and to QuickInfoMode.ShowForAllLayers and ShowForSelectedLayers, and other references to shared enums may remain elsewhere in the GUI. A test should stretch a polygon from each of the four corners and check that the resulting bounding box matches the behaviour before the rename. It should also cover the non-switch path, which should still anchor at the bottom-right corner.